Banner ads are toggled with bare numbers like 1 and 2 in ResultManager and the other scene managers. A reader can't tell which banner is meant without looking up what the numbers stand for. The calls should name the color and black banners explicitly, so mistakes are easy to spot.

ResultManager works with two banners through AdsManager.instance.ctrlShowBanner, and both paths check AppManager.instance.bkakinNoAd first. On start it hides banner 1 and shows banner 2. When moving on to the next challenge stage, it shows 1 and hides 2. The literals carry no meaning at the call site. GameOverManager uses the same pair and the ED1 and ED2 end rolls use banner 1, so swapping them by mistake would be easy and hard to notice.

I'll refer to the banners through an AdsManager.enumBanner with BANNER_COLOR for 1 and BANNER_BLACK for 2. Each call casts to int, so ctrlShowBanner keeps its int signature and its internals stay as they are. Changing the parameter type would be cleaner, but it reaches further than needed. The enum values have to map exactly to the old literals so behaviour doesn't change. I still need to check how ctrlShowBanner indexes banners to confirm 1 and 2. A check should confirm that each scene shows and hides the same banners as before.